The settings dialog's Apply step converts the threshold and ratio boxes using the current culture, while validation reads them invariantly. The two can disagree: a value accepted by validation may be misread or throw on save. Apply should read numbers exactly as validation does, with a comma accepted as the decimal point.

Right now Apply writes settings.Threshold from Convert.ToDouble(txtThreshold.Text) and settings.MinimumRatio from Convert.ToDouble(txtRatio.Text) divided by 100. Convert.ToDouble follows the current culture. The doc comment admits that validation parses invariantly, so the same text can mean two things. On a comma-decimal system, "0.5" passes validation but Convert may read the dot as a group separator and store 5. I want Apply to go through the same parser as validation, Lorvitor.SystemUtilities.DoubleUtils.DoubleStringToValue, which probably treats a comma as the decimal point. Fixing it locally with an explicit invariant culture would still leave two code paths that could drift apart.

The percent-to-fraction division by 100 stays, and text that does not parse should still throw here. I'll rewrite the summary to say that. I still need to check that validation really calls that helper. Tests should pin "0,25" and "0.25" to the same Threshold under a comma-decimal culture, and a ratio of "25" to 0.25.